The UI tests find a product tile by its text in two separate places, and the two copies do it differently. Tests also reach into the simulated pointer directly to hover over things. Tile lookup and hovering should be shared test helpers, so every suite finds tiles and hovers the same way.

Right now one test class has a private ClickTile. It scans the Screen description for the line that ends with the tile's quoted text and also contains "ProductItem". It cuts the path off at the first double space and drops the last segment. Another test finds its tile a different way: it takes the first line ending with the text and splits on "/textMesh", with no "ProductItem" check. That version could land on a non-tile label with the same text. It also calls UnityEngine.EventSystems.SimulatedPointer.Hover on PlayerProgram.Find itself. I'll move the stricter lookup into the shared base class, next to Click and Type, as a method that returns the tile's path. I'll also add a Hover wrapper. Then ClickTile can become a single line built on the shared lookup, and the other test can use both helpers.

The shared lookup uses PlayerProgram.Describe() and not Screen, so the base class does not depend on anything in the subclass. It needs System.Linq. Some cases still need care. If no tile matches, First throws, which is acceptable for a test. The path cut also assumes the text node sits directly under the tile. The existing pen tests should keep passing, including hovering and then clicking _subButton.